Three value-handling faults need fixing together. A 2D ROI that the sensor reports as an ellipse or circle goes back out in its text form without the type the sensor sent, because only the bounding box is kept. An enumeration list's text write, "{count:ID...}", carries a stray length prefix instead of the bare characters. And a Sensor built locked, as for a user who may modify inspections, ignores reads and publishes, so services such as the debug log never get their data. Each value should carry what the sensor actually sent.

Right now ROI2DValue reads a shape through ReadShape or ParseShape. Both check or skip the shape type and return an ROIRectangle that holds only the bounding box. OnGetValueToStream then formats _PendingShape with FormatShape(shape, Precision), so the type the sensor reported is never written back. A sensor that publishes an ellipse gets something other than its own shape type in the "(type:x:y:w:h:r)" text. The fix is to keep the type apart from the rectangle. ReadShape and ParseShape hand it out through an out parameter into _ActualShapeType, and FormatShape takes the type explicitly. The two sync paths copy the type along with the shape, so a pending/actual sync keeps them in step. The multi-shape ROI value calls the same helpers. It discards the type on read and passes shape.ShapeType when formatting, so that caller has to change with the new signatures.

The enumeration list builds "{count:ID...}" in a StringBuilder and passes the string to BinaryWriter.Write. That overload writes a length prefix before the characters, which the ROI writers avoid by writing a char array. The enum list should do the same and write the char array, so the bytes are exactly the text.

Locking is the deeper issue. IsLocked is true for a value built locked or under TempLock, and both the read-completion path and the publish path skip OnSynchPendingToActual when it is set. A Sensor constructed with isInspectionInputLocked true therefore builds every value locked, and none of them ever pick up what the sensor reports. I considered narrowing the lock to user-editable values only. But that is a guess about which values count, and the simpler rule is that a lock does not block reads or publishes. So I drop the IsLocked condition in both places, and the constructor and property docs need to say so. Whether TempLock and the lock flag still matter anywhere else needs a look, but they stay in place.

This also makes the current test LockedValueKeepsItsPendingValueOnPublish wrong by design. It asserts a locked value keeps pending 3 after a publish of 9, so it goes away rather than being bent to the new rule. The debug log integration test should instead build its Sensor locked. To allow that, the StandIn.Sensor helper takes an optional isInspectionInputLocked flag that defaults to false, so other callers are unaffected. The test then shows entries still arrive and clearing is still seen.

For the unit tests, the ROI round trip should publish an Ellipse instead of a Rectangle. It checks that the centre and rotation still decode, and that the written text starts with "(1:", the ellipse type rather than a rectangle. A copy read from that text should still match the actual shape. The enum list test should assert the written bytes are exactly "{1:On}" after setting the pending value to the second enum, which catches any length prefix. An edge case is that ParseShape now converts parameters[offset] to a ushort, so a non-numeric type field throws. That is the same failure path as the existing bad-parameter handling.